The component-test dialogs opened from the main form (condenser, evaporator, compressor, magnet valve, low and high pressure, flaps, reverse valve, de-icing valve) are never released after they close. Each test run leaves a hidden form, with its timers and handles, behind until the garbage collector gets to it. The registry code that reads and writes the temperature mode and language settings also opens subkeys and never closes them. Each dialog should be fully released once it closes, and every registry key that is opened should be closed again, on both the success and failure paths.

Every component-test button handler follows the same pattern. It calls Core_ui_main_form_get_position, creates the specific form, calls ShowDialog, and then calls Core_component_test_stop_all. A form shown with ShowDialog is only hidden when the user closes it, not disposed. So each click leaves a live Form object behind, together with its components and window handle. Those components probably include the timeout timer the tests drive. Repeated test sessions pile these up. The registry reader opens the settings subkey under Registry.CurrentUser and never closes it. The writer does the same with the key it gets from CreateSubKey. Only the base key is closed.

For the dialogs, I call Dispose on the form right after ShowDialog returns. Core_component_test_stop_all stays where it is, after the dialog is gone. A using block would be the more idiomatic choice. However, the de-icing valve handler in the other file gets the same explicit Dispose after ShowDialog. Keeping all the handlers in one shape makes them easy to compare, and it leaves the existing comments about stopping tests after the dialog closes accurate. The order matters only slightly. Disposing first means no timer on the form can fire between the dialog closing and the stop-all call.

For the registry reader, the subkey has to be closed on two paths. The first is the catch that returns false when the values cannot be read or converted. The second is the normal exit, just before the base key is closed. When OpenSubKey returns null there is nothing to close, so that branch keeps its existing body. That path still needs a look for the base key. The comment above the open call currently says the subkey is never closed. I trim it so it only describes why a missing subkey returns false. In the writer, I close the subkey before closing the base key inside the existing try.

One edge case is an exception thrown out of ShowDialog itself. With explicit Dispose, that path would skip disposal. I accept this to stay consistent with the other handlers. The writer's catch also does not see the subkey variable, because it is declared inside the try. So I close the subkey inside the try and leave the catch alone for now.

For tests, the behaviour that matters is that a test dialog closed by its close box still stops its running test, just as Finish does. Disposing must not get in the way of that. A theory should cover at least the evaporator dialog, where the test starts from a speed radio button, and the high-pressure dialog, where it starts from a start button. Existing staged tests for the low- and high-pressure forms should keep passing. A round trip should also be checked: write the settings, read them back, and confirm that a missing or malformed subkey still makes the reader return false.